Shutting down the notify component does not work cleanly under Mono on Linux. The send and request pipe threads can stay parked waiting for a connection. Stopping should release both loops on Mono just as it does on Windows, so the process exits instead of hanging.

To stop the notify side, the shutdown code wakes each pipe thread with a short-lived client connection. For the notify pipe it opens a NamedPipeClientStream with PipeDirection.In, and for the request pipe it opens one with InOut. It calls Connect(100), swallows any error and closes the client. The wake-up exists because the send thread may be stuck in WaitForConnection. The receive loop checks interrupt right after a connection and breaks. Both clients name the server "localhost". On Windows that reaches the local machine. Mono elsewhere only accepts "." as the server name, so the connect fails, the catch swallows the failure, and the threads are never released.

The fix is to pass "." in both places, since it means the local machine on both platforms. I don't need a platform check. I keep the 100 ms timeout and the swallowed error, because the thread may not be waiting at all. I'll update the comment to explain why "." is used. A test should pin down that stopping the service returns promptly on Mono with both loops ended.